The drone's skill setup repeats the 0.5-second cooldown floor as a bare literal in two places: the overdriven rocket recharge and the fuel refill delay. These are meant to be one shared minimum. Keeping them as separate magic numbers makes them easy to change inconsistently. The floor should be defined once and used by both, with behaviour unchanged.

Right now arsenalSecondary.baseRechargeInterval is computed as Mathf.Max(0.5f, Value(rocketRecharge) / RocketRate), and utility.baseRechargeInterval as Mathf.Max(0.5f, Value(fuelRechargeDelay)). The comments next to both describe the same "floor of 0.5s". They are really one rule, but the code encodes it twice. If someone tunes one literal, the two cooldowns quietly drift apart. I'll replace both literals with a single named MinimumCooldown, probably defined next to RocketRate and the other tuning values in this class, if it doesn't already exist there.

Behaviour should stay identical, so the constant must be exactly 0.5f. The existing comments, including the examples 6s / 4 = 1.5s and 6s / 20 = 0.3s raised to 0.5s, stay accurate. The other assignments around them, such as secondary, special and the stock settings, don't use this floor and stay as they are. A test, or a quick check, should confirm that both intervals clamp to 0.5 when configured below it, and pass larger values through unchanged.